The registration handler in the operator sign-up window is hard to follow because its local variables have meaningless numbered names: `row2` for the new operator-info row, `row3` (declared three separate times) for each role row, and `result1` for the answer to the "log in now?" prompt. Anyone reading or reviewing this code has to trace each use back to its origin to learn what it holds. Please give these locals descriptive names so the registration flow reads clearly. Nothing the user sees should change: the same fields, the same role choices, and the same prompt and login decision.

Right now the save path of the registration window fills in a user row (`row1`) with the password salt, the hash and a status of "已审核". It then adds a second row to `cOppInfo.Tables[0]`, called `row2`, and copies the corp name, MSN, real name, mobile, email, QQ, join user number, registration IP and the next operator user number into it. After that it adds role rows to `operRoleData.Tables[0]`. If `CargoHelper.ClientRole` is "56CRM" it adds a single row with role R0009. Otherwise, with no `JoinOperatorID`, it adds R0001. With a referrer, it copies every RoleID returned by `CargoLayer.GetOperatorRoleByOperatorID`. Every one of those role rows is a local called `row3`. Later, a `MessageBoxResult` named `result1` decides whether `isNeedLogin` is set before the window closes.

The problem is readability, not behaviour. `row2` and `row3` read as if they belonged to one numbered sequence, but they are rows in two different datasets with different meanings. `result1` tells the reader nothing about which question was asked. I want names that say what each variable holds: `operatorInfoRow` for the row in the operator-info dataset, `operatorRoleRow` for a row in the role dataset, and `loginNowAnswer` for the reply to "是否立即登陆该帐户？".

I am keeping `row1` as it is. It belongs to a different part of the method, and renaming it would widen the change past the places where the confusion is worst. I could also merge the three role-row creation sites into a helper, since they repeat the same NewRow/Add/assign pattern. I am holding off on that. It would change structure rather than naming, and this should stay a pure rename that is easy to review. For the same reason I am leaving the redundant parentheses and the `== true` comparison alone.

The scoping edge case is the one to watch. `row3` is declared in three sibling or nested blocks: the 56CRM branch, the no-referrer branch, and the foreach body inside the referrer branch. C# allows this because none of the scopes enclose another. Giving all three the same new name `operatorRoleRow` keeps that property. None of the scopes contains another declaration of that name, so there is no shadowing conflict. I also need to confirm that no outer scope in the method already declares `operatorInfoRow`, `operatorRoleRow` or `loginNowAnswer`. An enclosing declaration would make the new local declarations fail to compile. The string column keys such as "CorpName", "RoleID" and "UserNo" are not identifiers, so they stay untouched. The MessageBox text and caption stay the same too.

Nothing outside the method should depend on these locals, and this is the only file changing. I should still search the method for any leftover use of `row2`, `row3` or `result1` past the edited ranges, for example in the save call between these sections. Such a use would now break the build or silently refer to something else.

For tests, the behaviour to pin down is unchanged output. Registering under the 56CRM client role should produce exactly one role row, R0009. Registering elsewhere without a referrer should produce R0001. With a referrer, the role rows should mirror the referrer's roles. The operator-info row should carry the trimmed field values. Answering Yes to the prompt should set `isNeedLogin`, and answering No should leave it unset. A clean build plus these checks is enough for a rename like this.